On the car-coming level, reaching a hint raises the hint count, but nothing ever brings the car in or sends it away. The level stalls where the car should arrive and later drive off. Hints on that level should trigger the car, so the level can be finished.

When the player reaches an active hint, HintDesc marks it inactive and bumps PlayerLevelEndEscape.HINT_COUNT. It then shows the description for showTime and hides it with Invoke. The escape scripts that watch that count move on, but the level's CarMovement never hears about it, so the car neither comes nor goes. I'll have the hint look up the level's CarMovement right after the count goes up. If Constants.CanCarCome is set, it calls StartCarComing; otherwise, if Constants.CanCarGo is set, it calls CarGoingStart. On levels without a car the lookup is null and nothing happens.

I'd rather not add a serialized reference to each hint. Hints are built by the level setup, and a lookup needs no extra wiring there. The check order matters: come wins if both flags are somehow set. A test should walk level 12 and check that the guard car is absent after the first hint and present after the next. Later it should check that the car drives off and the level completes.